When a file name whose prefix matches a camera pattern has no readable camera time stamp, loading the image series crashes with an unhandled exception. The loader should instead report a clear "no camera time stamp" error naming the offending file and keep running.

The code takes everything up to and including the first underscore as the camera prefix. It then calls GetAllCameraImages with the file names and that prefix. GetAllCameraImages probably parses a time stamp out of each name with Substring and a numeric or date parse. A name without the expected stamp then throws ArgumentOutOfRangeException or FormatException, and nothing here catches it. I'll wrap the call and catch exactly those two types. Each goes to MessageHandler.Instance.ExceptionOccured with the file name and the exception. A catch-all would hide unrelated bugs.

When it fails, tempSortedList keeps its earlier value. Whatever comes next should still be checked to see that it copes with that. The same pattern sits in the ImageProcessing loader, and it gets the same guard through ElbeRen.MessageHandler. A test should give a prefixed name with a malformed stamp and assert that one error is reported naming that file and that nothing propagates.